Calling StartMessageThread or StartTempMessageThread a second time while the earlier thread is still running creates another message-queue thread. Two threads then work the same queue at once. Repeated start calls should leave a single worker running for each queue.

Right now both StartMessageThread and StartTempMessageThread build a new Thread on every call and store it in _fileMessageQueueThread or _tempFileMessageQueueThread. That overwrites the reference to any thread already running. The old thread keeps running on the queue, and the object now holds only the newest one. So a second call, say from a reconnect or a retry, gives us competing consumers. I add a guard at the top of each method: if the field is non-null and IsAlive, return at once. I prefer this to aborting and restarting, because the running worker is doing the right thing and tearing it down could drop queued work. A thread that has ended, or was never started, still gets recreated, so restarting after a stop keeps working.

The check-then-create is not atomic. Two calls racing on different threads could both pass the check. Whether start can be called at once from several threads still needs a look, and if it can, a lock would be needed around the check and the creation. Tests should show that calling start twice leaves the same thread object in place, and that a fresh thread is made once the previous one has exited.